The == and != operators on BaseEditLinkedObject return object instead of bool, so every comparison used in a condition or assertion needs an explicit (bool) cast. Comparing two linked objects should read like any other equality check.

Today both operators on BaseEditLinkedObject are declared to return object, even though they only ever box the result of the static Equals. The doc comment even warns that callers must cast when using them in an if. That is a trap: code written naturally might not compile, or may end up comparing a boxed value instead of the boolean result. The fix is to declare both as returning bool. The bodies stay the same: != is the negation of Equals(obj1, obj2). The static Equals handles null on either side before calling the override, so two nulls still compare equal.

Existing callers that cast, such as the assertion in HistoriqueTests, should drop the cast. Other call sites across the project probably still need a look. The test should pin down that equal links compare equal with == without a cast, and that swapped links such as (3,5) and (5,3) compare unequal with !=.